Beam-to-wall intersection detection gives wrong results in some layouts. When a beam's end is extended by its slab-curb wire offsets, the extension length is read from the wall's curb instead of the beam's own, even though the check that triggers it looks at the beam. The test that skips nearly parallel wall/beam pairs also treats some clearly non-parallel orientations as parallel, such as mirrored angles. Finally, the height-angle column of the result table ends up with an arctangent applied to it. These problems need fixing so that intersections and reported values are correct.

In the two routines that prepare the beam axis before intersecting it with a wall, the code checks `trave.cordolo_solaio.scostamenti_fili[0]` and `[2]`. If either is positive, it moves `Pin_trave` backwards or `Pfin_trave` forwards with `geomPolar`. The distance it uses, though, is `parete.cordolo_solaio.scostamenti_fili[...]` scaled by `Math.Cos(alfatop_trave[...])`. The condition and the value come from different objects. A beam with its own offset is therefore extended by the wall's offset, or by zero, and a beam with no offset never picks up the wall's value. The fix is to read the offset from `trave` in both places and in both routines. That keeps the condition and the magnitude consistent. The cosine scaling and the direction of each extension stay as they are.

The second problem is the angle test. `delta_alfa` is currently the absolute difference of `|cos(alfaparete)|` and `|cos(alfatrave)|`. That compares only the x-components of the two directions. Any two directions that are mirror images about an axis give zero: 30° and −30°, or 60° and 120°. Such pairs then fall below `min_delta_alfa` and are skipped as parallel even though they cross at a real angle. What I actually need is a measure of the angle between the two lines that ignores orientation. `1 - |cos(alfaparete - alfatrave)|` is zero for parallel or antiparallel lines, grows as they diverge, and reaches one when they are perpendicular. Comparing sines directly would have the same mirror problem, so the difference angle is the right basis. I apply the same formula in all three places where `delta_alfa` is computed, so every filtering step behaves the same way.

The new measure is not on the same curve as the old one, so the meaning of `min_delta_alfa` shifts. For small angles it behaves like half the square of the angle. A threshold tuned for the old expression may now let through more, or fewer, near-parallel pairs. I need to look at where `min_delta_alfa` is set and probably retune it. The rounded `delta_alfa` is also stored in `buffer4[6]`, so anything reading that column sees values on the new scale.

The third fix is `buffer4[7]`. It currently stores `Math.Atan(ang_altezza)`. Judging by the name, `ang_altezza` is probably already an angle, in which case taking its arctangent is a second, spurious conversion. I should confirm how `ang_altezza` is computed earlier in that routine before relying on that. If it is indeed an angle, storing it directly is correct, and whoever consumes that column should expect the value to change.

Tests should cover several cases. A wall and beam with mirrored directions, such as 30° and −30°, must now be processed rather than skipped. Exactly parallel and antiparallel pairs must still be skipped. A perpendicular pair should yield `delta_alfa` equal to one. A beam with its own positive curb offset should be extended by that offset even when the wall has none, and a wall's offset should no longer affect the beam. Finally, `buffer4[7]` should equal the computed height angle itself.